On closed (looped) roads, the elevation curve goes wrong at the seam where the last control point wraps back to the first. Some span's Bezier control handles end up outside that span's distance range, which causes kinks or fold-backs in height. Handles must stay within each span.

Each span takes four neighbours through the indices table: p0, p1, p2 and p3. Their x is the control point's distance along the road, and their y is its height plus heightOffset. calcControlPoints turns them into handles r0/r1, which are stored on the control point. On a closed road the indices wrap, so the neighbour before the first point is near the end of the road, and its distance is close to the total length. The tangent then points the wrong way in x, and c1/c2 can fall outside the span from p1.x to p2.x. I can spot a wrap by the index order: if indices[i,0] is greater than indices[i,1], or indices[i,3] is less than indices[i,2]. In that case I shift p0.x down, or p3.x up, by the last control point's distance. That assumes the last control point's distance is the full loop length, which I should still check for closed roads.

This keeps the interpolation itself unchanged and only unrolls the distance axis, instead of clamping handles afterwards. On open roads the indices probably never decrease, so nothing changes there. A test on a road with a higher elevationResolution should assert that every c1.x and c2.x lies within its span's p1.x to p2.x.